The controls that send the UI back to an earlier state drop that state's context. The last-state button and the state stack return to the right state, but it arrives with no context. Screens that depend on their context then reopen empty or wrong after a "back". Going back should restore the state together with the context that came with it, and the tests should require this.

The last-state button tracks the last state from its possible list that became current, and on a click it calls UIManager.Instance.ChangeState(_lastState) with no context. The component already keeps a _lastContext next to _lastState, so I want the click to pass it through as ChangeState(_lastState, false, _lastContext). The stack component probably has the same gap and needs a look. Per its rule, each change that leaves a listed state records the state it left together with that change's context. I would rather carry the context that is already recorded than have the component build a new one. A fresh context would lose whatever the caller attached.

The tests need to show that the context is the same object, not just an equal one. In the button test I change to "Shop" with a new UIContext, then to "Menu", click, and assert with Assert.Same against Manager.CurrentStateContextMap[0].Value. For the stack, I change its possible list to "Game" and "Shop" so that the change into "Menu" leaves a listed state. I pass the context on that change. The first pop must land on "Shop" with that context, and the next pop must still reach "Game". This pins down which change's context gets recorded and that the existing pop order stays the same.